The attendance module has no screen for recording employee leave. Staff have no way to register that an employee is off from a start date and time to an end date and time, with a leave type and a remark, or to look those records up later. Leave should be recorded for several checked employees at once and listed by date range, department or employee number. The screen must refuse a save when no employee is checked and when the start comes after the end. It also needs a UI test so the behaviour stays fixed.

The new leave screen, UCQJ, follows the same base edit pattern as the other attendance screens. It has a department-and-employee tree with check boxes, start and end date and time editors, a leave-type combo filled from UIHelper.GLeaveTypeList, a remark box, and a search bar. ReloadData lists every leave that overlaps the search range, optionally limited to the employees of a chosen department or to one employee number. The save path still needs a careful look. It should warn with LangConsts.PleaseSelectEmployee when nothing is checked. It should warn with LangConsts.StartDateCannotGreaterThanEndDate when the start date plus time is later than the end date plus time. Otherwise it writes one kq_leave per checked employee, with the current user as creator.

I add the test to the existing UI test class and reuse its helpers: AddDept, AddEmp, Main, Open, Call, CheckEmps, Get, Choose, Click and the collected messages. A good test runs one long scenario. First it saves with nothing checked. Then it checks two of three employees and enters an end on the same day at a time earlier than the start, which must be refused. Then it moves the end to the next day, picks lev02, enters a remark and saves. The same-day case matters because it shows the comparison uses the time and not only the date.

The assertions check three things. First, the stored rows for exactly 1793 and 1794, where 1795 was never checked and must get nothing, carry the chosen dates, times, type, remark and "admin". Second, a department search from 2026-03-06 to 2026-03-31 still returns both rows, because the leave ends on the 6th and the search range overlaps it. Third, the message sequence has exactly the two warnings, in order.